Decompressing a gzip file in the Compression class garbles any non-ASCII text. Each byte is treated as its own character, so accented letters, CJK text and other multi-byte UTF-8 characters come back wrong. The decompressed string should match the original UTF-8 text exactly.

The read loop pulls up to 4096 bytes at a time from the GZipStream. It then appends each byte to strBuilder through Char.ConvertFromUtf32(buffer(i)), which turns every byte value into the code point of the same number. That only works for ASCII. Each byte of a multi-byte UTF-8 sequence becomes a separate, wrong character, so the XML that is later loaded carries corrupted text. I want to decode the bytes as UTF-8 instead.

Calling Encoding.UTF8.GetString on each chunk is not enough, because a sequence can be split across two Read calls. So I'll create one Decoder from Encoding.UTF8.GetDecoder() before the loop. It keeps partial sequences between calls. Each chunk decodes into a char buffer sized by GetMaxCharCount(buffer.Length), and I append only the count that GetChars returns. This keeps the existing loop shape rather than rewriting around a StreamReader.

A test should compress text containing non-ASCII characters, with one multi-byte character placed across the 4096-byte boundary, and check that the decompressed string matches the input exactly.